Across the Chaos.UI code, a few spots use needless single-use temporaries: a list entry built into a local before being added, and a component fetched into a local only to call Setup on it. The goal is tidier, more direct code with unchanged behaviour, so these spots are easier to read and keep consistent.

In this file, the loop over Rust.Items.ItemManager.itemList, ordered by displayName.english, builds an ItemToggleData into a local c and then calls list.Add(c). SetItemData gets the ItemToggle component into a local it and then calls it.Setup(searchDefinitions[i]). Neither local is used again, so each is only noise. I'll pass the object initializer straight into list.Add and chain Setup directly onto GetComponent. The item order, the shortname, displayName and isToggled values, and the later SetDataSource call all stay the same.

The same cleanup applies to the sibling UI file that uses the Components-qualified types, and to similar spots elsewhere. In those I'll inline a cached Shortname and replace the hand-written 180/PI factor with Mathf.Rad2Deg. Chaining onto GetComponent means a missing component still fails on the Setup call, just as it does now, so no new null handling is needed. This is pure refactoring. Existing behaviour is the thing to check: the list is filled in the same order with the same fields, and the toggles bind to the right searchDefinitions entries.